The window-loading methods in UISystem break when a prefab path is wrong or missing. Instead of logging the intended "error when resource.load prefab at path" message and returning null, they pass a null prefab on to be instantiated, which fails before the null check ever runs. Also, when a window name is already registered, the method logs an error and returns null, but the object it just created stays in the scene. Callers should get a clean null with the logged error, and no stray objects should be left behind.

Right now each loader calls Resources.Load(path) as GameObject and passes the result straight to Object.Instantiate. When the load fails, prefabobj is null and Instantiate fails on that null argument. The later check for uiprefab == null, which is supposed to log the error, never runs. One loader is worse, because it also sets uiprefab.name = sname before checking, so it would fail there even if Instantiate somehow returned null. The fix is to check prefabobj itself before instantiating. In LoadUIWindow and the similar loader further down, I guard the Instantiate call, so that uiprefab stays null and the existing log-and-return path handles it. In the loader that renames, I return early with the same log message. That way the rename only runs on a real instance, and I don't have to reorder its logic around the parent check.

The second problem is in the branches that find the key already in mWindows. They return null after the instance (uiprefab in one method, uiobj in another) has already been created. Nothing keeps a reference to it, so it sits in the scene as an orphan. Calling Destroy on it before returning fixes that. I'd rather not restructure the code to check the key before instantiating, because these branches probably sit inside other conditions I want to leave alone.

Tests should cover two cases. An invalid path should return null and log the message without throwing. A duplicate name should return null and leave no extra instance in the scene. The first registration under a name should still be added to mWindows as it is today.